When the licence notice is used from the options dialog and turns features off, the web remote's running box still shows the server as running, and the screens list still shows screens as ticked. The dialog should show the real state at once. Otherwise OK can seem to keep features that are now off.

HttpRemoteServerSelectManager only refreshes the running box when it loads, and again through ShowRunning after the user ticks or clears the box. When the licence notice stops the web remote, the server manager applies its options. It probably raises SaveOptions when it does this, but the select manager never listens, so the box keeps its stale tick. I'll subscribe to m_oManager.SaveOptions in the constructor and call ShowRunning(null) from the handler. ShowRunning already sets m_bLoading, so redrawing the box won't set off Running_CheckedChanged and ask RunningChanging again. Because the manager outlives the dialog, the subscription has to be undone. The class therefore becomes IDisposable and drops the handler in Dispose. The options form must then dispose it, probably by adding it to its list of syncing objects, though I still need to check that this list really gets disposed.

The screens list has the same problem. BaseNetworkScoreboard should raise a ProfileSaved event once the profile is stored. The screens control can then refresh its list, detach the handler when its scoreboard changes, and detach it again in its own Dispose. The test should tick every feature in the notice and then check that the web remote box and the first screen come out unticked.